A finished mission round ends in its own MissionCompleted state, but nothing treats that state as a result screen. Starting again from it, for example by retrying, keeps the old score, chunks, weapon motion and camera height. The round-end flow should also run. A completed mission should behave like Result, so every new run starts clean.

Level's state handler only treats Result as the screen after a round. When the weapon is placed again, it zeroes velocity and angular velocity only after RetryByAD or Result. When entering Game, it resets Score and IsNewBestScoreInCurrentRound only from Menu, Missions or Result. The Result case holds the mission-game handling. Arriving in MissionCompleted reaches none of these branches, and leaving it keeps the previous run's state. A dedicated check per call site is the simplest fix. Redirecting MissionCompleted through Result would lose the separate ResultMission screen. So I add MissionCompleted next to Result in each condition and let it fall through into the Result case.

CameraController's reset for leaving the round, and LevelManager's chunk regeneration, also key on Result and need the same addition. The other Result checks across the project still need a look. A test should play a shots mission to completion and tap retry. It should check that the score is zero, that replaying to the saved stars pays no reward, and that the state comes back to MissionCompleted.